In the house scene the furniture form is visible as soon as it loads, before any furniture is picked. Its Use and Close buttons also fail to act on a click. The form should stay hidden until a piece of furniture is clicked. Use should then open the making list, and Close should hide the form.

Right now `CFurnitureForm`'s `Awake` wires `Btn_Use` and `Btn_Close_s` through `g_Func.CreateBtnClick` straight to `UseFurniture` and `DisAppear`. `CreateBtnClick` hands the pressed button to the handler as an argument. Those two methods are written as plain actions with no parameter, so the click probably doesn't reach them the way it is meant to. I'd rather not change `UseFurniture` and `DisAppear` to take a `GameObject`, because other code calls them: `UseFurniture` is documented against `CHouseManager.SelectFurniture`, and `DisAppear` is a general hide. So I'll add two small handlers that take the button and just forward to them. The form also never hides itself after setup, so it shows until something closes it. Calling `DisAppear()` at the end of `Awake` leaves it hidden until the house code brings it up on a furniture click.

The test should boot the home map with the shipped views and deliver a machine into a slot. Clicking the machine should make the form active and its label should carry the item name. Clicking `Btn_Use` should make `Form_MakeList` active, and the making-queue reply should then update the utensil state. That covers the full click path, not just the methods called directly.